The port code in the CommAdapter base library is cluttered with explicit casts that add nothing. Examples are `((object[])context.SequenceParameters)[0]`, `((ICommunicationManagementServer)ServiceEnvironment.CmTransactionManagementServer)` and `((IEnumerator)CurrentJob.RequestData.RequestData).Current`. The static types of these expressions already expose the members being used, so the casts only make the sequence methods harder to read and review. The goal is to drop the casts that have no effect across the port, connection and decorator code. Behaviour must stay exactly the same.

Inside the port's sequence methods, the parameters to resume with are stored through `((object[])context.SequenceParameters)[n]`. `RegisterRequest` and `UnregisterRequest` are reached through a cast of `ServiceEnvironment.CmTransactionManagementServer` to `ICommunicationManagementServer`. The write-map-vector delay check reads `.Current` after casting the request data to `IEnumerator`. The same pattern shows up beside the port as well: `((ITimerServer) applicationServer).DelayRequest`, the open and close connection requests, and casts of `ResponseData` to `CaBinaryTransferResultData` or `CaBinaryTransferResultDataRead` in the decorators. This probably depends on those properties already having the narrower types, so every cast is a no-op that only adds parentheses.

My approach is to remove only the casts that the compiler can show are redundant. I will not retype properties or introduce helpers, because that could change overload resolution or change which interface members get bound. A build is the real check here. If any of these properties turns out to have a wider type than I expect, the code stops compiling instead of changing meaning quietly. Explicit interface implementations need particular care, because a cast to the interface can be the only way to reach the member. I'll confirm that `RegisterRequest`, `UnregisterRequest` and `DelayRequest` can be called on the declared types. The casts that still do work stay as they are, such as `((CaCurve)ResponseData.Curve).Data`, casts inside `?.` null checks, and `(string)` parameter reads. For the `Equals((byte)141)` case, I'll make sure the call still compares byte values.

This change is behaviour-neutral, so no new tests are needed. The existing sequence tests should pin down that saved sequence parameters come back on resume. They should also cover that register and unregister still reach the management server, and that `nextJobDelayAfterWriteMapVectorMS` is still used for write-map-vector requests.